The configuration menu on the Mahjong table offers only the message-box toggle, round speed and sound. Players cannot rename the seats or change the table colour, even though the game has dialogs for both. Add two entries to that menu: one for editing player names and one, labelled "Table colour", for picking the table's background colour. Names entered in the dialog should take effect in the running game, so later screens such as the results window show them. The colour dialog should open showing the table's current colour.

Today the Game_config dropdown holds three items: showMessageBoxItem, Game_RunRoundTime and Game_setPlaySound. The player-names dialog and the colour picker exist, but nothing on the table form opens them, so users cannot reach them. What's needed is two more ToolStripMenuItem fields, set up in the designer block the same way as their siblings and appended to the same AddRange call, each with its own click handler.

For player names, I create a PlayerNamesForm, hand it the current `players` through SetPlayers, and show it modally. The dialog should write the names back into the live player objects. That way the table form needs no result handling, and later screens pick up the new names on their own. `players` can be null before a game is running, so I guard the click and do nothing in that case. Opening a dialog with nothing to edit would be worse. The menu text comes from Settings.Default.PlayerNameConfigTitle, which keeps it with the other localised strings.

For the colour, ColorPickerForm takes the table form itself, probably so it can read the current BackColor as its starting value and set it on OK. Passing `this` is simpler than copying a Color in and reading a result back out. I label the item with the literal "Table colour". I am not sure a resource key exists for it, so this string is not localised like its neighbours, and that may be worth revisiting. Both items use the same 122×22 size as the rest of the dropdown.

Tests should drive the real menu items. For names, the test starts a new game and fills in the north and east boxes while leaving the rest untouched. It then checks GetPlayerNames returns the new north and east names, south's default, and west's original value. It also checks that the OK button's text comes from settings and that the results window shows one of the new names. For colour, the test sets a known BackColor, opens the picker from the menu, and checks the picker's swatch shows that colour. It also checks the picker is no longer visible after OK.

One harness detail needs changing. The test Table helper treats any modal form as a message box, records its string fields, and closes it. That would swallow these dialogs before the test can fill them in. I plan to exempt modal forms from the game's own assembly, so that only outside dialogs are captured that way.